The embedded browser control accepts every server certificate, including ones that fail validation, both in the backchannel HTTP handler and when the browser engine reports a certificate error. It should accept only certificates that validate cleanly and reject the rest, so users are not silently connected to servers whose certificates fail checks.

The `WpfWinHttp` backchannel handler is built with a `ServerCertificateValidationCallback` that ignores all four arguments and returns true. `IsCertificateValid`, which takes a `CefErrorCode` and an `X509Certificate2`, also returns true unconditionally. Any certificate is therefore accepted on both paths. For the backchannel I want to rely on the framework's own verdict: name the fourth argument `sslPolicyErrors` and return true only when it equals `SslPolicyErrors.None`. That rejects name mismatches, chain failures and missing certificates without my own chain logic. Pinning or custom chain checks could come later, but they are not the goal here.

`IsCertificateValid` is probably only reached when the browser engine has already raised a certificate error, so returning false refuses every such case. The `errorCode` and `certificate` parameters then go unused, which is fine for now. I still need to check how its caller reacts to false, for example whether it cancels the request or shows an error page, so users see a clear failure. Tests should confirm that a clean certificate passes the backchannel callback and that any policy error is rejected.